The clinic screen's script is cluttered with redundant Unity accessor chains. It asks a Transform for its own `.transform` and a GameObject for its own `.gameObject`. It also keeps a local variable in the face-soap handler that is computed and never used. Sibling view scripts have the same noise. This makes the code harder to read and review, and the unused value looks meaningful when it is not. I want these spots tidied so each line says only what it needs, with no change at all to how the clinic scene plays.

In ClinicView, several places walk Unity's component graph further than they need to. FlipTextBox reads and writes `textBarParent.transform.GetChild(0).transform.localEulerAngles`. GetChild already returns a Transform, so the trailing `.transform` just returns the same object. The face-soap handler creates the blob with Instantiate and then reparents it through `obj.gameObject.transform`, even though obj is already the GameObject. The mask and pimple handlers call `visualQues[...].gameObject.SetActive`. OnCollisionOfPopUpApplicators passes `popUpBowlItems[id].gameObject` and `popUpApplicators[id].gameObject` into ScaleAction, MoveAction and RotateAction. The shower and glass handlers read `showerStartPosition.transform.position` and `glassEndPoint.transform.position`.

None of these is a bug. Each is a property that returns its own receiver, so there is no behaviour to fix. The cost is readability. A reader who sees `.gameObject` on an array element reasonably guesses the array holds components. Dropping it states plainly that visualQues, popUpBowlItems and popUpApplicators already hold GameObjects. In the same way, showerStartPosition and glassEndPoint are read as Transforms, so I take `.position` straight from them. The face-soap handler also computes `localHitPosition` with `soap.transform.InverseTransformPoint(point)` and never reads it. That is dead code which suggests the hit point is converted to the soap's space when it isn't.

I could leave the chains alone or add a helper that caches the first child of textBarParent. The first keeps the noise. The second adds a new field and a new place for state to go stale, and the flip logic depends on reading the live angle. Plain simplification keeps every call site doing exactly what it did, with fewer tokens. I'm not touching the `== 180` angle comparison. Its comment already says it holds only while FlipTextBox is the sole writer of that angle, and changing it is a separate concern.

The removal that deserves a second look is the unused InverseTransformPoint. It is a pure computation with nothing assigned from it, so dropping it changes no state. The one observable difference is that the old line dereferenced `soap`. If soap were ever unassigned, the old code would throw there and the new code would carry on instantiating soap. I'd expect soap to always be wired in the scene, but it's worth confirming in the inspector. For the other edits, the compiler enforces the types: if any of those fields were actually a component rather than a GameObject or Transform, the shortened line would fail to build, not misbehave.

The same pattern appears in the sibling views: DateNightView, MakeupView and LaserTreatmentView have the same FlipTextBox chain, and DressupView and LevelSelectionView have similar chains. I'll clean those the same way so the codebase reads consistently. Other scripts probably have more instances and still need a look. Where a `.gameObject` really is needed to pass a Transform's owner into ScaleAction, as with the DressupView press effect, it has to stay.

Nothing here changes logic, so there is no new behaviour to test. A test or manual pass should confirm the project still compiles and that the clinic scene behaves as before. The speech bubble should alternate sides on each line. Face-soap blobs should still spawn at the contact point under faceSoapParent, scale up, and stop at 70. The shower should snap back to its start transform once faceSoapCount reaches zero. The glass should move to its end point. The pop-up applicators should still return and rotate back for every id except 2, and scale back for ids 1 and 3.